When an approver rejects a month's PAYE returns at the approval step, the system still opens the employees' monthly deduction accounts for that month. The employee's tax history then shows PAYE deductions for a period that was never accepted. A rejected return should leave no deduction entry, and an approved one should still create one. The existing test for approved monthly returns also needs to cover the rejection case, so that an approved month and a rejected month in the same year for the same agent are both checked.

Today the approval handler creates the monthly deduction accounts whenever `input.IsApproval` is set. It never checks `input.Status`, so an approver who rejects a month still triggers `EmployeeMonthlyDeductionAccounts.AddRange`. The fix is to require both flags before adding those accounts. I could instead let the accounts be created and then reverse them on rejection, but that writes ledger rows only to cancel them. Gating the insert on approval and a positive status is simpler and matches what the flags mean.

A test with two months for the same agent and year exposes a second issue. The approval-details lookup filters `EmployeeReturnsApprovals` only by agent reference, year and the Annual returns type. With a second batch present, it probably picks up rows from the other month's batch. So the query also has to match on `batchId`. The assessment builder in the same file reads `annualReturn.TaxPayerReferenceNumber` directly. I'll have it fall back to the linked `TaxPayer`'s reference when that field is blank. I'll also have it throw when the tax computation returns nothing, rather than quietly skipping the row, so a broken run fails loudly instead of looking successful.

For the test, the current body builds the May upload inline and then runs `AnnualTaxReturnService`. I'll move that into a local `Upload(int month)` function. It sets `Period.Value` to the month and builds `PeriodValue` as a two-digit month, so 4 becomes "04/2022", matching the earlier "05/2022". It still asserts that the insert succeeded and runs the service on the returned summary id. Calling `Upload(5)` keeps the existing May flow as it is. That flow first checks that month 6 gives "Unknown Returns Information", then validates and approves May.

Next the test calls `Upload(4)` and posts a fresh April input to the validator with Status true. It then posts to the approver with `IsApproval` true and `Status` false, and expects "Transaction Successful" each time. This case matters because validation passes and only the approver rejects, which is exactly where the unconditional insert fires. I reset `input` to a new view model for April rather than reusing the May one, so no approval flag carries over into the validation post.

Finally the test reads `GetTaxHistoryForEmployed` for the demo employee once into a list. It should pin two things: the "May 2022 PAYE Deductions" entry exists exactly once with a credit of 25000, and no entry is narrated "April 2022 PAYE Deductions". Using `Single` for May also catches duplicate entries if the batch-scoping change were wrong and May got processed twice.